The extras menu needs a social links screen that sends players to our web pages in the device's browser. On Android there is currently no way for the game to open a URL. Without it the links cannot work on phones or TVs.

OSUtil is the Android-side helper class for platform queries. It has IsTV, which reads the UiModeManager from Application.Context, but nothing that launches an external activity. The new links screen needs a plain "open this URL" call, and the natural home for it is OSUtil. I'll build an ActionView intent from Android.Net.Uri.Parse(url) and start it through AndroidGameActivity.INSTANCE. I'm using the activity rather than Application.Context because starting an activity from a non-activity context probably requires the new-task flag.

The risky case is a device with no browser, or a URL that fails to parse. StartActivity would then throw, so I catch the exception and log it with the URL through a class-level Logger from LogManager. The game keeps running either way. The caller also guards the call, so the two catches overlap, but that is harmless. A test should pin down two things. A valid http URL opens the browser. A device with nothing able to handle ActionView logs the error and does not crash.